When a report writes a table to a sheet and later rewrites that table, the workbook's column names need to end up pointing at the new table. Today this case has no test. The wanted behaviour is that exactly one name survives, matched without regard to case, and it refers to the rewritten table's range. Without that guarantee, formulas that use the name could silently refer to the old data.

The only change is a new test. It writes an array to "Data" with the column name "Volts", then writes again to "Data" with two rows and the column name "volts", and then closes the report. The test's own comment says names are matched without case. So after the rewrite the workbook should hold a single DefinedName, and "volts" should resolve to 'Data'!$A$2:$A$3. That range is probably a header in row 1 with the two values below it. I have not confirmed from this test file where WriteExcelArray puts the header row or how it registers defined names, so that code still needs a look. If it turns out to add a second name or to leave the first one pointing at $A$2 alone, this test will show it.

The test should check two things. First, the count, using Assert.Single over the DefinedNames elements. Second, the exact reference text, read through the existing DefinedName helper. Looking up the name in its new casing makes sure the name follows the new table instead of just keeping the old one. Opening the file read-only with SpreadsheetDocument leaves the file unchanged while the test checks it.